The company-client test checks the commune suggestions after typing "maip", but it never checks the city suggestions. It types "santi" into the city field and presses the first entry without looking at it. If the city filter offered the wrong names, an extra match, or a different order, the test would still create the client and pass. It should assert that typing "santi" offers exactly "Santiago" before that entry is chosen, the same way it already does for communes.

Today the test sends one long Ejecutar chain for the company form. The chain picks the first commune suggestion, types "santi" into VistaClienteEmpresa.ciudad_field, and presses VistaClienteEmpresa.CiudadDropdown.content[0]. It then fills RUT, business name, email and phone, presses AltaCliente, and expects the "Cliente creado con éxito." modal. Nothing in that chain looks at what the city dropdown offers. So a broken or over-eager city filter would go unnoticed as long as some entry sat at index 0. The commune step just above already guards against this with an exact list comparison.

My plan is to split the chain at the point where the city has been typed. The first Ejecutar selects the commune and types "santi". Then I read the children of VistaClienteEmpresa.CiudadDropdown.content with Ver<Transform> and compare their TMP_Text labels to a one-element array holding "Santiago". I use the same Cast/Select/GetComponentInChildren pattern as the commune check, so both read the dropdown the same way. The rest of the chain, from pressing the first city entry to closing VistaClienteEmpresa, keeps its steps and its success assertion.

I use exact equality on purpose. It fails if the filter returns more than one city for "santi", returns none, or shows a different spelling. That is the behaviour I want pinned: pressing content[0] is only meaningful once the test knows content[0] is Santiago. One open question: the city list might depend on the commune chosen just before. If so, the assertion also quietly covers that, which is fine. I don't expect any other code to need changes for this test.